The internal native handle structs (ComplexProcessHandle, ComplexGenerateHandle, IntegerProcessHandle, IntegerGenerateHandle, RealNotifyHandle, FrequencyHandle) each expose a copy helper and a free helper, but every struct names them differently: CopyInto/Dispose, AssignFrom/Destroy, Duplicate/Free, ReplaceWith/Reset, TransferFrom/Teardown, AdoptFrom/Discard. This makes the code hard to read and easy to misuse. Some names, such as Reset and Dispose, suggest behaviour other than copying or freeing. I want every handle struct to use the same pair of names for copy and release, so any handle's lifecycle reads the same way.

Each of these handle structs is a thin wrapper with two static unsafe methods marked [SpecialName]. The first takes a target pointer and a source pointer and forwards to a Module1.Copy…Handle function. The second takes a target pointer and forwards to a Module1.Free…Handle function. The behaviour is the same across all six structs. Only the names differ, and they differ with no pattern at all. Some are also misleading: Dispose suggests the IDisposable pattern, Reset suggests reinitialising rather than freeing, and TransferFrom or AdoptFrom suggest move semantics even though the call underneath is a copy.

The problem is naming, not behaviour. I am settling on CopyFrom for the two-argument copy and Release for the one-argument free. CopyFrom matches the argument order: target first, filled from source. Release says the native resource is given back without pretending to be IDisposable.Dispose. I considered reusing one of the existing spellings, such as CopyInto and Dispose from ComplexProcessHandle, so fewer places change. But CopyInto reads backwards given that target comes first, and Dispose invites confusion with the managed pattern. A fresh, accurate pair is better.

I am leaving the bodies alone. Each renamed method still forwards to the same Module1 function with the same arguments, and the [SpecialName] attribute stays on every one. What [SpecialName] means to callers or tooling here is unclear to me. Whatever relies on it probably binds by attribute plus signature or by name, and I need to check that before assuming a rename is harmless. I am also not adding a shared interface or base type. These are unsafe static methods on pointers to structs, so an interface would not fit naturally, and the point is consistency, not abstraction.

Because the methods are internal, the callers live inside this assembly. Every call site that uses the old names has to move to CopyFrom and Release in the same change, or the build breaks. The wrapper classes such as TSLGenericComplexGen, TSLGenericInt, TSLApplyWindow and TSLInverseComplexFourier are probably the main users, and I need to search for each old name. If anything resolves these methods by reflection or by string name, a compile check won't catch it, so I'll search for the old names as strings too. I also need to check whether other handle structs in the file already follow the new pair or still use yet another name, so the convention is applied everywhere.

For tests, the key guarantee is that behaviour does not change. Copying one handle into another should still produce an independent handle that survives freeing the original. Releasing a handle should still free it exactly once. A test that creates each handle type, copies it through CopyFrom, releases both through Release, and checks there is no double free or leak pins this down. A simple reflection check that each handle struct exposes exactly CopyFrom and Release would keep the convention from drifting again.